Several test classes each carry a private copy of the same data builders: new ids, posts, processes, blocks and connectors, the stored-plan query, a minutes helper, and a walk up the folder tree to find the shipped ReportPatterns folder. The copies have drifted apart in names, signatures and defaults, so a fix or a new option has to be made in several places and tests read differently across areas. I want one shared set of builders that every test file draws on, with the existing tests keeping their assertions and still passing.

This test class defines its own helpers. NewId wraps Cl_CommonFunc.GetIdentifier. NewPost inserts a CL_POST with kod "П" and one vacancy. Procedure builds a clPROCEDURE with priority fixed at 3, and NewProc inserts it. AddBo inserts a clOPERATION with optional position and sign. StoredPlan reads T_PLAN as text, and Min wraps TimeSpan.FromMinutes. PlanTests has its own NewId, NewPost with kod "E", a Procedure with priority 1, a Block instead of AddBo, a Connect through INSERT_CONNECT and another StoredPlan. A third class has a NewProcess that creates a post through an out parameter, a Block that takes a left and top, and a Connect that puts the kind before the blocks. The same builders appear in each file in differing forms.

I plan to put these builders in one internal static class and have each test file import it with `using static`. The call sites then stay short and look the same as before, and no test has to qualify every helper. A shared base class would also remove the copies, but it ties every test class to one parent and does not work for classes that need another base. The defaults in the shared versions are the plain ones, priority 1 and type 0, with optional parameters for the other cases, so one helper can serve all three files.

That choice of defaults breaks one assumption here. PriorityOfProcessIsReadAndUnknownProcessRefused relies on the local priority of 3, so the test now passes 3 to NewProc, and the assertion that Get_priority_proc_by_IdProc returns 3 stays as it is. The list test used to insert its "Вызов подпроцесса" process by hand with propTYPE_BP = 10. It becomes NewProc with type 10. Its FULL_NAME changes from "-" to the process name, which should not matter to GET_LIST_BP, but I want to confirm that. The shared NewPost uses kod "М" instead of "П". I do not expect any assertion here to depend on the post code.

For connectors, the two hand-built clCONNECTION objects in the connection test become the shared Link builder. Link also sets propTYPE_CONNECT to 1 and propTAG_Y_N to 0, which the old objects did not set. The expected results are 1 for a repeated id and 4 for a block in another process. I need to check that INSERT_CONNECT reaches those codes without reading the connector type, so the two values still mean the same thing. Chain built a single string for ObmenBD.PROC_INSERT_CONNECT from id, kind, start, end and tag pieces joined by "*". I am moving that into a shared Connect overload that takes triples of from, to and tag, which probably writes the same string, so Chain only lists its two links.

The report-patterns test walks up from the base directory until it finds "002_GALDAZA" and then copies ReportPatterns/Patterns.xml. That search belongs in the shared class as well, as a helper that returns a shipped folder by name, because other areas probably need shipped files too. The local StoredPlan and Min go away here and in PlanTests. PlanTests switches from Block to AddBo, and the third file's NewProcess, Block and Connect(kind first) calls have to move to the shared signatures. Each of those files needs the `using static` line, and any other test files with their own copies probably need the same cleanup.

Nothing in the library changes, so the check is that every existing assertion still holds once the tests run through the shared builders. In particular, the priority read must still return 3, the duplicate and foreign-block connector codes must stay 1 and 4, and the report combobox list must still read "Выбор отчета:0" and "Описание процедуры:1".